In the value-list designer for the True DBGrid, opening a value list whose MaxComboItems or DefaultItem index is above 100 throws, because the numeric fields cannot hold that value. The editor should open and show any integer value for both fields, so such value lists can be viewed and edited.

When the editor loads a ValueItems object, it assigns vi.MaxComboItems straight to txtComboItems.Value. The default index is later fed into txtItemIndex the same way. NumericUpDown throws when Value lies outside Minimum..Maximum. The constructor sets only txtItemIndex.Minimum to -1 and never sets a Maximum on either control, so the built-in default of 100 applies. Any stored value above 100 therefore breaks the load, and the comment beside that assignment already admits this.

I'll raise Maximum to int.MaxValue on both controls in the constructor, next to the existing Minimum line, so every int fits. Clamping the value before assigning it would silently change user data, so I'm not doing that. The index is still clamped against the loaded rows by txtItemIndex_ValueChanged. I'll also update the comment near the Value assignment. A test should load MaxComboItems and an index above 100 and check that no exception is thrown and the values appear unchanged.